In the Outlook add-in's login form, after I log in and the company dropdown is listed, pressing NEXT again (or the SaaS connect button) logs in all over again and re-lists the companies. It does not move on with the company I picked. The wait and the repeat login are annoying, and my choice can be reset. When the login details are unchanged and the companies are already listed, NEXT should continue with the chosen company to the data destination step. Filing the mail under that company should then work.

Right now the NEXT handler runs the username, password and database leave handlers and then calls ConnectAndListCompanies every time. ConnectAndListCompanies resets formData.CompanyDropdownValue to null, repopulates dev_Dropdown_company and re-chooses the saved value. SaasConnectButton_Click likewise always shows the wait indicator and connects. So a second NEXT, once the companies are listed, never acts on the chosen company. It throws the choice away and logs in again.

My plan is to remember which login the current list belongs to. I build one string from formData.isSaas, the username, the password, the client number and DbName, and store it right after the dropdown is populated. A small helper checks whether the dropdown has items and whether the stored string equals what is entered now. If so, it runs OnCompanyLeave, the same thing leaving the dropdown does, and returns true. If a company actually ended up chosen, it also switches TabControl to DataDestinationTab. Both the NEXT and SaaS connect handlers call it after their leave handlers and skip logging in when it returns true. Comparing the whole login, not just checking that items exist, matters. If the user edits the username, client number or database after listing, the old list is stale and a fresh login is the right call. When no company results, the helper still returns true and stays on the tab rather than logging in again. That seems right, since the list is current.

The helper compares against formData values, so it has to run after the leave handlers that copy the text boxes into formData. In the SaaS handler I place the check after those calls but before ShowWait. A test should log in, simulate the second NEXT (OnCompanyLeave then NextButton_Click), pick a job and doc type, and save. It should then assert one closing message box, SuccessfulSave, and that the stored correspondence row has the chosen company_no.